When two group downloads are requested together from the download popup, only the first one to finish gets its success or failure logged. The other is silently dropped, and it probably stays marked as requested, so a failed group can't be asked for again. Each requested download should be reported exactly once, and a failed one should be retryable.

Right now download_attempt_finished_listener unsubscribes itself from PuzzleGroup.s_finished_loading_asset_bundle_event on any finished event, whatever group it concerns. It then removes that group from m_groups_requested. With two pending requests, the first completion tears down the subscription, so the second group's result never reaches the listener. Its log line is lost and it probably lingers in m_groups_requested. The existing comment admits this. Each request subscribes once, so the fix is to make unsubscribing match that one-to-one.

I'll make m_groups_requested.Remove the gate. If the group wasn't one we asked for, the listener returns early without touching the subscription. Otherwise it drops one subscription and logs. This keeps the bookkeeping simple and avoids a shared flag or counter. The test should request Group48 and Group46 back to back and expect exactly one "succeeded" line for 46 and one "failed" line for 48. After that, tapping group 3 again should show the Download button, proving the failed group can be re-requested.